The machine detection scan in the printers window misbehaves. The progress bar barely moves while the addresses are scanned. The Detect and Validate buttons can come back before every address has actually been probed, so background probes may still be running, or still write results, after the window says the scan is over. We want the bar to advance steadily across the whole scan. The buttons should be re-enabled only when the last address's work is done and nothing is left running. The timer-driven automatic refresh should likewise count as finished only once both printers are fully recorded.

In the detection test, the current check waits only until `F.ProgressBar.Value` is above zero and then until `DetectionMachine`, `Valider` and `ListeMarques` are enabled again, with a 120-second limit. That passes even if the bar jumps once and stalls, and it says nothing about probes still running once the buttons are back. The scan covers 254 addresses, and the scan should end in the work item for the last address. So the test has to prove two things: the bar really progressed, and once the scan ends no other queued probe is still busy.

For progress, I poll with my own loop instead of `Client.Attendre`. Each pass I record the highest bar value seen, sleep 20 ms, and fail once the 120-second deadline passes. When the buttons return, I require that maximum to be above 50. That catches a bar that never moves, or that only moves at the very end, without fixing an exact path the bar must follow.

For completion, the end of the scan probably does not wait on the other work items, so I can't check a counter. Instead I queue a marker work item from the UI thread after the scan has finished. Once the marker has run, I wait until `ThreadPool.GetAvailableThreads` equals `GetMaxThreads`. I then adjust by one if the polling thread is itself a pool thread; `CInt(True)` is -1 in VB, so adding it subtracts one. Only when every worker is free are no stray probes still running. After that, the existing checks for three lines and their exact contents stay as they are. They rely on 127.0.0.4 answering v1 only and on 127.0.0.5 being an unchecked RICOH.

The timer test has a separate weakness. It waits for the raw file to contain "TASKalfa 3253ci" and "KONICA", which can be true before both entries are in their final state. I change the wait to require that `Lignes(C)` has exactly two lines, each containing "|Auto|". That matches what the assertion that follows already expects. The rest of the timer test stays the same.